The code-built scene only creates one root object per manager plus the demo prefabs, so nothing beyond menus can be tried. No main menu is shown. The online and offline Ludo boards have no player seats, dice or tokens. Seat, token, dice and chat-field components are wrongly created as lone root objects. The scene should hold what Unity's would: the main menu visible, list row templates hidden, chat input fields in place, and both boards with four seats each and working token prefabs. Then a game can be started and played from the console and read back.

Today Build collects every component type, skips the few in notRoots (CoroutinerInstance, DestroyObjectDemo, TutorialTokenHandler), and makes a root GameObject named after each remaining type. It then marks the DateTimeDemo and EffectsManager prefabs active. That was enough for menu panels. It means PlayerManager, TokenHandler, DiceHandler, their offline twins, AnimationScript, InputfieldSlideScreen and GameplayChatManager each become a root of their own. Those components expect to sit on a seat, a token or a chat panel, so they would run on an empty object and break on their first access.

My first step is widening notRoots with those types so the root loop leaves them alone. I build them where they belong. I move the existing demo setup into its own DemoScene method so Build reads as a list of scene areas. The UI needs the main menu canvas, the upper profile panel (reparented under the main menu canvas) and the plain logo panel active at start. The friend-request list and the global chat notification list copy their first row, so each row named Template is hidden. Both chat panels get an InputfieldSlideScreen on their inner panel. A few Find calls on the game-over panel children only walk paths, and they have their effect only if Find here produces missing children on demand. That is probably true, since a freshly made seat's DiceHandller is found the same way, but I still need to confirm it in the engine.

For the boards I use small helpers rather than copying the setup per board. TokenPrefab gives the prefab root an Animation. It gives its Token child a disabled BoxCollider2D, sprite renderers on ColorDot, location, PlayerHolderBlack32, AnimChip and CenterIcon, and the handler type. The handler's tokenAnimChip then points at Token/AnimChip. Seat makes Player_1 to Player_4 under the board, active only for id 0, with an inactive DiceHandller that has a disabled collider and a DiceSprite renderer. Then it adds the dice and seat components. I add the component last so its fields and children already exist when it wakes. The odd DiceHandller spelling has to match what the code and Show look up, so I keep it.

OnlineBoard and OfflineBoard assign the board object and reparent boardImage onto it. They set up both token prefabs and, for each seat, set playerId, reparent myTokenParent onto the board as Tokens_n and activate it, then add the seat to allPlayers. The online dice also gets its undo button from the profile's Button_UndoDice, which the offline dice does not have. The tutorial board is left empty for now, since its manager needs its own look.

Edge cases: only the first seat starts active, and every collider starts disabled. A die or token only becomes tappable when the game code enables it, which matches what Show reports with its "(tap …)" hints. allPlayers must end with exactly four seats in id order, because code probably indexes it by playerId. The board Transforms come from Find on gamePlayParent and offlineGamePlayParent, so the names LudoBoard and OfflineLudoBoard must match what other code expects.

A test should build the scene and check several things. No root object carries PlayerManager or DiceHandler. Each board has four seats with only Player_1 active, and allPlayers has four entries with playerIds 0 to 3. Tokens_1 to Tokens_4 sit under their board. The Template rows are inactive and the main menu is shown. Running Show should then list the main menu screen and a board line for the active seat without throwing.